When closing the cash register, the employee selector needs a clear heading reading "Seeleccione empleado" style text — specifically "Seleccione empleado" — so staff know what the window is for. Each employee should appear with their photo when one has been set, so people can find themselves quickly. The PIN field should appear only after picking an employee who actually has a PIN. An employee without a PIN should not be shown an empty, pointless prompt.

The selector frmSelEmpleado opens when cmdCerrarCaja is pressed on the main form. It is used to choose which employee closes the till. It needs to show a title in lblTitulo reading "Seleccione empleado". Each employee entry needs a PictureBox that carries an image only when the employee's foto_path points to a file under Imagenes\Usuarios beside the startup path. txtPW should become visible only when the chosen employee has a PIN. I still need to look at how the form builds its entries and where the PIN is stored. From the expected results, the seeded data probably gives Luis a PIN and Ana none. Once loading is in place, employees with an empty foto_path, or whose file is missing, should still get a PictureBox with no image and should not break the form.

For the test, I follow the existing pattern in CierreTests. It prepares the databases, creates the image folder, and saves a small 8×8 PNG as ana.png. It then sets foto_path for cod = 1 through Update_BD_Local and closes the connection so the form can read the data. Inside AlAbrir it captures the title and counts PictureBoxes that have a non-null Image, which should be exactly one. It clicks Ana's label and records whether txtPW is visible, then clicks Luis's label and records the same. Finally it leaves through cmd_Salir. The assertions check the title text, one photo, no PIN for Ana, and a PIN for Luis. Checking both employees guards against the field being shown always or hidden always.